Several small helpers in Module1 that produce iterator tag values, namely MakeNonscalarTag, MakeScalarTag and MakeModulesNonscalarTag, store a default value in a throwaway local and then return that local. This adds noise without meaning. The wanted outcome is for these helpers to return their value directly, matching the simpler style being adopted across the interop wrappers, with no change in behaviour.

Right now MakeNonscalarTag, MakeScalarTag and MakeModulesNonscalarTag each declare a local called result, set it to default of the tag type (std._Nonscalar_ptr_iterator_tag or std._Scalar_ptr_iterator_tag), and return it. The pointer parameters are never read. The local adds nothing. Returning default of the type directly gives the same zeroed struct, so callers see identical values. I could drop the pointer parameters or fold the helpers into their callers, but callers probably depend on the current signatures, and the goal is only to clear out the temporary. So the signatures stay as they are. The same cleanup is going on in the camera, icon and array wrappers, where getters now return native call results directly and array conversions return their new wrapper directly. This keeps Module1 consistent with them.

There are no edge cases here. The tag structs carry no state, and default produces the same value whether it goes through a local or not. Nothing else in this file needs to change for this. If a test is wanted, it only needs to confirm that each helper still returns a value equal to default of its tag type, whatever pointers are passed in, including null ones.